In the page editor, dragging a component does not work when the view is smaller than the page and touches arrive in view units. On a phone where the view is half the page size, a drag on a component often fails to pick that component up. The finger is not tracking what it touches. A drag should select the component under the finger at any scale and move it by the distance dragged. This should hold in both the editor and runtime drag paths.

When a drag starts and no component is already selected, or the selected one is not in edit mode and the touch falls outside its click regions, the drag code falls back to HandleClick to try to select something. It passes clickX_relativised and clickY_relativised, which are coordinates already converted from view units into page units. HandleClick relativises its input itself, so the point gets scaled twice. At a scale of 1 the two conversions cancel out to the same value, which is why this has gone unnoticed. At a scale of 2 the hit test lands somewhere other than under the finger.

The fix is to hand HandleClick the raw clickX and clickY and let it do its own conversion. I prefer this to removing the conversion inside HandleClick, because normal taps depend on it. The MouseInRegion checks next to the call still need the relativised values, since they test against page coordinates directly. The same pattern appears in the runtime drag path that selects via Runtime_SelectedComponent, so both places need the change.

For a test, the editor fixture has to build RenderLayoutHelper with a view of W/scale by H/scale and pass the scale through. The default stays 1 so the existing tests are unaffected. The test adds a text component, clears the selection, and drags from the page's centre expressed in view units, which is W/4 and H/4 at scale 2. It then asserts two things: the component becomes selected, and its position moves by the drag delta of 40 and 24. That confirms the drag moves the component by the same amount the test dragged.